In the asset (Patrimônio) record form, the three extra actions (write-off, reversing a write-off and transfer) are still registered against the form's old combined mode flags. The shared record-form base now describes the modes an action appears in differently. The actions must keep showing in the "Ações" menu when a record is being edited and when it is only being viewed in detail. Whether each one is enabled must still depend on the record.

Right now each of FE_BAIXAR, FE_ESTORNAR_BAIXA and FE_TRANSFERIR is handed to RegistraAcaoFormulario with a two-entry array: one entry ORs TipoAcaoFormulario.EDITAR and NAVEGACAO, and the other is READONLY. The base form's ConfiguraMenuAcoes now shows an action in the modes its list names, one entry per mode. A bitwise combination probably matches none of those modes, so the actions would quietly vanish from the menu. If the old members are gone, the form will not compile at all. The fix is to name the modes directly: TipoAcaoFormulario.Editar replaces the EDITAR|NAVEGACAO entry and TipoAcaoFormulario.VisualizarDetalhes replaces READONLY. I'll also update the comment above the calls so it speaks of modes rather than masks. I'm not bringing back a flags-style value just for this form, because everything else now lists modes.

What I still need to check is whether NAVEGACAO had a meaning that Editar no longer covers. That means confirming that moving between records while editing is part of the Editar mode and not a separate mode that should be listed too. Per-record enablement stays in VerificaFuncionalidadeExtraHabilitada, which this change leaves alone. After a click, the base form calls AtualizaStatusMenuAcoes to re-evaluate the menu for that record. Other forms that used the old constants probably need the same translation. A test should open an asset in edit mode and in detail view and check that all three items appear with the right captions. It should check that each item's enabled state follows the record's status, and that the items are hidden in any other mode the form has.